In the stove search handler, the trimmed search term sits in a local named `str`, which tells a reader nothing about what it holds. It should carry a name that says it is the search text. This makes the matching logic easier to read and maintain, and behavior must not change.

BSearch_Click reads BSearchBox.Text, trims it, and stores it in a local called `str`. That local is then used in two places. The first is an empty check that decides whether any filtering happens. The second is the match condition inside the loop over mFile. That condition compares lengths, does a case-sensitive IndexOf on the full file name, and requires ".sto" in the name and as the ending. With a bare `str`, a reader has to trace back to see that it is the user's search term. I'm renaming it to `searchText` because it is clear and scoped to this method.

This is purely a rename. I'm deliberately leaving the mixed && and non-short-circuit & operators and the redundant ".sto" checks alone. Changing them would alter evaluation, and I want the outcome to stay identical. The variable is local, so nothing outside this method needs updating. Every use inside the method has to be renamed, or it won't compile. No new test is needed beyond confirming that the search results are unchanged.